The command-line parser's names are misleading. The "p" parameter's value is a URL and a title joined by a pipe, but the code calls the first part a name and the second a URI, which is the reverse. The separator arrays also have awkward names, and a warning suppression around the '=' split seems unneeded. The code should read correctly so no one later swaps the two parts by mistake, with no change in behaviour.

In `ParseCommandLine`, the "p" case splits `value` on '|' with a limit of 2. It passes element 0 and element 1, in that order, to `new RemoteFile(...)`. The locals are named `name` and `uri`, but the first part is really the URL and the second the title. The `RemoteFile` constructor probably takes them in that order; I still need to check its parameter names. I am renaming the locals to `url` and `title` and the array to `urlTitle`. I am deliberately not swapping the arguments, because the call order is already right and only the labels are wrong. I am also renaming `ampSinglebyChar`, `EqualSinglebyChar` and `PipeSinglebyChar` to plain `...Separator` names. I am dropping the `#pragma warning disable/restore CA2248` around the '=' split, since that analyzer rule does not appear to concern `string.Split`. I will confirm the build stays clean without it.

Nothing else in the method should change. A value with no '|' still throws on index 1 and goes to the existing catch. With the limit of 2, any extra pipes stay in the title. A test should pin that "p=a|b" yields a `RemoteFile` whose URL is "a" and whose title is "b". It should also check that "a|b|c" gives the title "b|c", and that a value with no pipe still ends up in the catch path without adding an entry.